The island parent's position, the centre of the board, is worked out with the same expression in two places: once during setup and again when the layout is refreshed. If one copy is edited and the other is not, the islands drift off the board. The centre should be defined once, with no change in where anything ends up.

Right now both the setup code (after GetSizes) and the layout refresh set iparent.position to SetZ(CellPosition(size.x / 2f - 0.5f, size.y / 2f - 0.5f), 0f). CellPosition already builds its Vector3 with z at 0f, so the SetZ call does nothing here. I'll move the expression into one small private method that returns the CellPosition result directly and call it from both places. The individual isle positions keep their SetZ(..., 1f), because that one really changes z.

I could cache the centre in a field, but left, bottom and Tile.size are probably recomputed when the layout refreshes, and size may change as well, so computing it on each call is the safe choice. The formula stays exactly the same, so the half-cell offset still lands correctly on both odd and even board sizes, and the result should be identical. A test, if I add one, only needs to check that iparent sits at the middle cell position after setup and again after a refresh. The test-helper cleanup going in alongside this doesn't affect this file.